Cloning an Evaporator does not give the copy its own evaporation rate. The copy and the original end up sharing one evaporation-rate object, so a change to the rate on one also shows up on the other. Each clone should carry an independent evaporation rate.

The clone method starts from a shallow copy of the Evaporator. It then replaces the reference-typed members one at a time. heatloss, HeatTransfer and BoilingPointRise each get a call to Clone() on the original's field. Value-like members such as steamEconomy, EquipmentType and MaterialsOfConstruction are simply reassigned. evaporationRate is skipped, so after the shallow copy both objects still point at the same rate instance. This probably matters whenever the evaporation rate is mutable, for example when a user edits its value or unit on a copied evaporator.

I'll follow the same pattern already used for BoilingPointRise. I assign EvaporationRate from evaporationRate.Clone(), cast to EvaporationRateAndUnit, right next to the other deep copies. Setting it through the property matches BoilingPointRise and HeatTransfer. I still need to check that the EvaporationRate setter has no side effects and that the rate type's own Clone really makes a deep copy. This code probably throws if evaporationRate can be null, just as the neighbouring fields would. A test should clone an evaporator, change the clone's evaporation rate, and assert that the original's value and unit stay the same.